When a background update download fails, for example because the update file is missing on the server, the updater never recovers. The failed job stays in place, so later update checks do not start it again. Also, when the installer is run elevated through the shell, a failing installer is treated as a success. Failures should be reported, the download should restart at the next check, and a failed install should surface as an error.

The update check handles a job that was cancelled by reporting "Update job cancelled", removing the job and letting it be restarted. A job in the Error state is not handled by that branch. It sits there and blocks any fresh download. The simplest fix is to cancel an errored job first and let it fall into the existing cancelled branch, rather than writing a separate error path. That way the report and the removal logic stay in one place. I need to check that job.Error is still populated after Cancel, because the report message reads job.Error.Description. A test should simulate a missing file on the feed server. It should pin down two things: the first check returns Status.Error, and the next one returns Downloading again. The only message box shown should be "Update job cancelled".

In the installer path, when Process.Start fails with native error 740, the code reruns the updater through the shell with UseShellExecute. It waits for the process but ignores its exit code, so a failed elevated install looks successful. I will throw an ApplicationException that carries the msi file name and the exit code whenever the exit code is non-zero. I will also wrap the Process in a using block so it is disposed. The UpdaterForm instances elsewhere should likewise be disposed after ShowDialog.